The validation loop in BoTaiGame names its per-entry error message `l`, which reads almost like the digit 1. The paired dedupe code likewise calls its replacement entry `m2`, which says nothing about its role. Both should use descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

In BoTaiGame, after deduping the manifest entries, each entry `m` is passed to KiemHopLe. Any non-null result, held in a local named `l`, is added to kq.Loi as a translated "{0}: {1}" message, and the run aborts if any errors were collected. The single-letter `l` is easy to misread as `1` or `I`. That matters in a dense one-line loop where the value also goes into a format call. I am renaming it to `loi`, matching the `kq.Loi` list it feeds. For consistency I am also renaming `m2` to `thay` in the dedupe helper, where it is the entry that replaces the base path.

This is a rename only. The condition, the message format, the early return and the GameDangChay check all stay as they are. Neither new name shadows anything in its loop scope. No tests need to change beyond confirming that the code still compiles and that validation errors still appear with the same text.